Several local variable and method names in the animal and ally ability code are misspelled or misleading: a misspelled ally-ability variable in Health, "chiild", "LoadGrownsChilds", and an AllyAbility held in a variable called "moveAbility". Rename them so the code reads correctly, without changing any behaviour.

In Health, when a dying animal is an ally (ally.isAlly), the code fetches the player's GetAllysAbility into a local with a typo, "getAllysAblitity". It then removes the ally from its allies list, decrements alliesCount and saves the new count to PlayerPrefs under "alliesCount". I'm renaming the local to playerGetAllysAbility so it is clear the ability belongs to Player.Instance. I'm not shortening it to getAllysAbility, because other code uses that name for the ability instance, and reusing it here could read as the same object. Only the name changes; the remove, decrement and save stay exactly as they are.

The same cleanup covers MakeChildAbility. There, chiild becomes child, LoadGrownsChilds becomes LoadGrownChilds, and moveAbility, which actually holds an AllyAbility, becomes allyAbility. Because LoadGrownChilds is public, any other caller probably needs updating, so I still need to search the project for the old name. Reflection-based or string references are the main risk. No behaviour changes, so a compile check plus the existing ally-death and child-loading behaviour is enough to pin it down.